Every kaiju unit carries its own private copy of the routine that steps a move one frame through its nested routines (Over, Wait, sub-moves). The copies have already drifted in form. I want one shared stepper used by all kaiju, so that a fix or change lands everywhere at once.

Right now this file's move loop calls its own private static Step(nest). That method peeks at the top enumerator on the stack and pops it when it finishes. If the top yields an IEnumerator, Step pushes it and keeps going. Otherwise it returns true, and it returns false once the stack is empty. The other kaiju files (Mothra, Gigan, Leviathan, Phoenix and more) each hold a near-identical copy. Some use an `as` cast with a null check and some use `is IEnumerator inner`, but they behave the same way. I am moving one copy into the Combat class, which already holds Actor. I will add `using System.Collections` there and have every move loop call Combat.Step.

A shared helper is better than a base class here, because these units probably do not share a parent, and a static helper needs nothing else. Behaviour has to stay the same. The dying/dead short-circuit, the Combat.Actor save and restore, and the try/catch all stay in each caller, and the extra 0.4–0.8 s rest for physical moves stays in this file's caller. Two cases are worth a test: a move that yields a nested routine should run it frame by frame before resuming, and a non-enumerator yield such as null should end the frame. I still need to check the files not covered here for leftover private Step copies.